When I import a core log from a file that has a column named "Depth", the depth step still ends up on the single-depth layout, even though it offers core logs only from/to depths. It should switch to the from/to layout, since core logs describe intervals.

In the depth column selection step, Input sets CanSelectSingle to false for core logs and boundary reports, because they describe intervals. But UseSingleDepthColumn can still be true at that point. Probably an earlier guess from the file's headers picks the single layout when it sees a column named "Depth". The context then holds a single-depth choice that the step doesn't offer. My fix is to switch the layout right after CanSelectSingle is computed: if single isn't allowed and single is selected, clear UseSingleDepthColumn and set UseTwoDepthColumn. I'd rather correct it here, at the one place that decides what is offered, than teach the header detection about report types. The correction also has to run before the depth selection is applied to the data columns and validated, so validation sees the from/to layout.

The test builds an ImportReportContext whose FileData has a Depth column and whose report type is CoreLog, then runs Input. It checks that CanSelectSingle is false and that the context ends up with UseSingleDepthColumn false and UseTwoDepthColumn true. Boundary reports go through the same condition, so they get the same correction.